The post-processor code writes matrix columns and elements through accessor-method calls like set_Vector(1, ...) and get_Vector(2). Everywhere else, the same RealMatrix and ComplexMatrix objects are handled with ordinary indexed property syntax. The calls should be written consistently as property reads and assignments. That makes the code easier to read and keeps it in step with the rest of the module.

In this file the RLGC and propagation-constant setup writes column 1 of each new RealMatrix with set_Vector(1, EpsilonEff.Vector(1)). The Z0/gamma function copies columns 1 to 3 of Z0Gamma into Output the same way. The reads already use Vector(n) as a parameterized property, so each line mixes two styles for the same member. I'll turn each set_Vector(n, x) call into an assignment, Vector(n) = x.

The related files need the same treatment: set_Element/get_Element become Element(i, j), get_SMatrix becomes SMatrix(i), and get_Vector becomes Vector(n). Probably Vector and Element are read-write indexed properties that VB also exposes through these accessor names, so behaviour shouldn't change. I'll still confirm that each property has a setter. The column indices, matrix sizes and ".complex" tags stay as they are. A test should check that the RLGC, PropagationConst and Z0/gamma outputs match the earlier values column by column, especially the frequency column and columns 2 and 3.